The Unit class and the trait-instance class carry public members that nothing in the engine appears to use. On Unit these are the AdversaryTemplateData, UnlockedCombos and HeroPerks accessors and the RemoveAllEffects method. On the trait instance they are the Unit, Priority, ExpiresIn*, and *Remaining accessors. This dead surface makes the API harder to read and maintain. It should be trimmed so that only members something actually calls are exposed, and behaviour must not change.

Unit exposes several members that seem to have no callers. AdversaryTemplateData returns the adversaryTemplateData field, UnlockedCombos returns unlockedCombos, and HeroPerks returns the heroPerks list. RemoveAllEffects clears effects and calls RecalculateValues. The trait-instance type has a similar set of convenience accessors. In that type, only HasExpired uses the ExpiresIn* helpers. I plan to drop the unused accessors and the method. The backing fields stay, because UnlockCombo, the hero perk replacement logic and the remaining effect methods still work on them internally. I prefer this over marking the members obsolete, because keeping them adds noise without serving anyone.

On the trait side, HasExpired needs to keep identical semantics when the ExpiresIn* properties go away. I'll inline each check as expiresInX > 0 combined with elapsedX >= expiresInX, covering hours, combats and missions. That way a zero duration still means the trait never expires on that axis. Before deleting anything, I still need a project-wide search, including UI, save or serialization, and any reflection-based binding, to confirm nothing references these members. A test should confirm that HasExpired returns false when all three durations are zero. It should return true exactly when the elapsed count reaches a positive limit on any one axis.